Player data fields declared as long are not restored when saved data is loaded, so large values such as big counters or timestamps are lost. Separately, when a data file is missing from the asset bundle, the loader stays flagged as running forever. Both should load cleanly.

When stored data is read back, the decoded string `dec` is converted according to `instance.systemType`. There are branches for int and string, plus whatever follows, but none for long. A field typed long therefore never gets its value assigned from the decoded text. The natural fix is another branch beside the int one that uses `long.Parse` and sets `instance.data`. I keep it next to int rather than trying to generalise the conversion, because the existing code is a plain type chain and this keeps it consistent. A test should round-trip a long larger than int's maximum and check it comes back intact.

In the non-manual load path, a null `TextAsset` from `asset_bundle.LoadTextAsset(file_name)` returns early while `running` is still true. Anything that waits on that flag probably hangs or refuses to start another load. Clearing `running` before that return fixes it. A test should load a missing file name and confirm `running` ends up false.